The enemy JUMP attack animation is broken. The enemy should visibly leap onto its target, land there (triggering the landing effect), and then jump back to its home position. Today both jumps fire at once on the same UI element. They fight each other, and the landing handling runs twice. Fix it so the attack plays as a clean hop to the target, a landing, then a return home.

In the JUMP case, the code starts two DOLocalJump tweens on the same rect in the same frame. One goes to charaData.Pos (240 height, 1 jump, EnemyEffectWait / 2, OutCirc). The other goes to a point just below and in front of the target (y - 20, z - 1; 3 jumps, EnemyEffectWait / 3, InOutCirc). Both tweens drive localPosition at once, so the motion is a blend of the two. Each has OnComplete(Landing), so Landing fires twice, at the wrong moments. The intended order is clearly target first, then home.

I'll put them in a DOTween Sequence. The target jump goes first, then an AppendCallback(Landing), then the home jump. Landing now runs once, on arrival at the target, and the return plays without a second Landing call. I could instead chain the home jump from the first tween's OnComplete, but a Sequence keeps the order in one place and can be killed as one unit.

The target still gets read directly when the sequence is built, so a missing target still throws. I'll leave that as is and keep the comment accurate. Durations, eases and the fade/dash setup stay the same. A check should confirm that Landing fires exactly once, after the target jump, and that the rect ends at charaData.Pos.